When a Cube3D is disposed, its cells are released but the scene nodes created for them remain attached to the parent node. Building a new cube with the same name then clashes with the leftover node names. Disposing a cube should fully remove its nodes from the scene so the names can be reused.

Today Cube3D.Dispose walks x, y and z over N2 in each dimension and calls Dispose on each entry of cell3D, but leaves the matching entries of the node array untouched. Those SceneNodes were created through the SceneManager passed to the constructor and hung under the given parent sceneNode. That manager is used during BuildCube2 and never kept. So after disposal the nodes still exist under their names. A later cube built with the same name probably collides with them, and the scene keeps nodes nobody owns.

I store the SceneManager in a field in the constructor, before BuildCube2 runs. Inside the same triple loop, right after disposing the cell, I call sceneManager.DestroySceneNode on node[x, y, z]. Cell and node then go away together, and the cell is released before its node is destroyed. That node indexing must line up with cell3D, while the constructor comment only requires that both arrays exist before any call. A test should dispose a cube, then build another with the same name under the same parent, and check that this succeeds.